Running the vacation calculation for an employee leaves database connections open after it finishes, and also when it stops with an error such as an invalid hire date. Repeated runs pile up open connections. Two runs also crash. One is when no work code covers today. The other is when a leave request is not covered by a single work code. And when an employee has no leave requests, their stored vacation balance (numdiasvac) is never updated. Connections should always be released, these cases should not crash, and the balance should always match the days still available.

Right now the CalculoVacaciones constructor opens conn and conn1 and then runs a fixed sequence. It reads the employee from tblpersonal, then calls init, salidas and periodos, then reloads ListadoPeriodos from tblvacaciones_personal. After that it runs the deduction steps inside a try that logs the stack trace and rethrows only the message. Nothing ever closes either connection. That happens on success, and also when salidas throws for a hire date that falls inside a recorded exit. Each calculation therefore leaves its connections hanging. One helper around the insert loop into conn1 also never closes its reader.

Since conn and conn1 are fields that the step methods use, a using block scoped to the constructor would not fit well. Closing them inside each method would scatter the cleanup. I'll wrap the whole body after the two Open calls in a try/finally that closes both connections. I'll keep the existing inner try/catch as it is, so the deduction steps still print the stack trace and rethrow with only the message. Errors from the earlier steps still propagate unwrapped, exactly as they do today. The finally only adds cleanup and catches nothing. The ordering comments about init, salidas, periodos and adicionales-before-descuentos carry over unchanged. I'll also close the reader left open in that helper. Another class that opens conn needs its own close at the end, so the same fix goes there.

In the expiry block, codigotrabajo comes from ListadoCodigoTrabajo through FirstOrDefault filtered to codes whose fechainicio and fechafin span DateTime.Now. When no code covers today, it is null, and reading periodocaducavacaciones throws. The sensible meaning is that with no current work code nothing expires, so the count comparison should only run when codigotrabajo is not null. Similarly, ubicapermiso can apparently return null when no single work code covers a request. The leave loop then calls OrderBy on it and crashes. Treating that as an empty list of eligible periods keeps the later-period recomputation working, because the loop still adds the periods starting after fechainicial.

The balance problem is that numdiasvac seems to be written only by the leave loop. That loop runs only over requests. For an employee with no requests, which is probably the branch this expiry block sits in, the stored balance stays stale. After the expiry updates, I'll write numdiasvac as the sum of diasvacaciondisponibles over listperio2, the same figure the leave loop produces. It goes through conn, using parameters for the value and the id.

Edge cases follow from these fixes. An unknown employee id still runs through the steps with default values, and the connections must still close when that ends in an exception. With a work code that ended a year ago, the last period earns nothing and nothing expires. The balance is then just the sum of the untouched earlier periods. Whether ubicapermiso returns null in other situations is worth a quick look.

Tests should pin down three things. First, every connection opened after a clock reading is closed once the constructor returns, and also after it throws on the invalid hire date. The test can count backends in pg_stat_activity started after a server clock_timestamp and allow a short wait. Second, for an employee hired five and a half years ago with no leave, the first three periods expire and the balance equals 30 plus the current period's days. Third, after moving the work code's fechafin back a year, a rerun yields available days of 15, 15, 15, 15, 15 and 0, and a stored balance of 75.